The XML doc comments on RegisterRemoval still carry the internal tracking tag "SITE-003" in several summaries: on FromRetirement, on the replaced-by description and on ReplacedOn. These tags mean nothing to someone reading the API docs or IntelliSense, and they date quickly. The summaries should describe behaviour in plain words only, with their meaning left unchanged.

In RegisterRemoval, three doc summaries end a clause with "(SITE-003)". They sit on FromRetirement ("retired this register ON this machine"), on the summary about which register replaced it, and on ReplacedOn. The tag is a reference to a requirement or ticket. It adds nothing a caller can use, and it leaks into generated docs and tooltips. I am dropping only the parenthetical and leaving each sentence intact. In the replaced-by summary this means the sentence now ends at "switched off." and the wrapped continuation about the reason the register list recorded ("replaced by Register 1002") stays as it is. No code, regex or JsonIgnore attribute changes, so behaviour is untouched.

I could move the reference into a remarks tag instead of deleting it, but that keeps the same noise in the docs. The other files in this change probably get the same clean-up, and I still need to search for any leftover "SITE-0" tags. No test needs to change. A build check that the XML comments stay well-formed is enough.